The BrokenLightHookUp editor button currently adds BrokenLight, hidden NewChildren variants and a HealthHandler to every GameObject in the scene, including cameras, managers and the hookup object itself. It should only set up objects whose name matches the configured Name, so the scene doesn't get polluted.

When FindAndDo is set, the code clears the flag, collects every GameObject via FindObjectsOfType<GameObject>(), and for each one adds a BrokenLight, instantiates each NewChildren prefab as a hidden variant, and adds a HealthHandler with 10 health. Nothing filters that loop. So the one-shot button touches everything in the scene. Each pass also creates new prefab instances, but they are not in the array gathered before the loop, so they are left alone on that run. The class already has a Name field, which is the natural key for choosing targets.

I'm adding a guard at the top of the loop that skips any object whose name differs from Name. It also skips gameObject itself, so the hookup object is never set up even if it shares that name. This is an exact, case-sensitive string match. Unity's "(Clone)" suffixes or numbered duplicates will not match unless Name accounts for them. If Name is empty, probably nothing matches, unless some object has an empty name. I'm updating the comment to say the button now targets objects named Name.

A check should confirm three things. Only objects with the matching name get BrokenLight, the children and HealthHandler. Objects with other names are unchanged. The hookup object itself gets nothing.